In DodgeGameUI, the flag that guards SetAgainUI against repeated calls is named `level3`, and the method's parameter is named `x`. Neither name says what it means, so anyone reading the fail and continue flow has to work it out. Give both clear names that match how the same guard is written in HarvestingFruitUI, with no change in behaviour.

Today SetAgainUI checks the bool `level3`, which starts true. It sets it to false on entry and sets it back to true inside a one-second WaitForTimeToDo callback on both branches, the video-continue branch and the ReduceHp branch. So it is really a "can run SetAgainUI again" latch, and the name suggests some tie to a third level that does not exist. The int parameter `x` appears to be a level number. HarvestingFruitUI uses the same debounce pattern with a field called `level`, and it is being renamed to `_canSetAgainUI`. I am using that same name here so the two UIs read alike. The underscore prefix also matches this class's other fields, `_failCount` and `_levelNumber`.

This is a rename only. Every assignment keeps its place and value, including the reset after DesLevel and the reset next to ReduceHp, so the debounce timing stays the same. I am renaming the parameter to `level`. Callers pass it by position, so they probably need no edits, but it is worth a quick check for any Unity event bindings. A test would be that a second call within a second is ignored and a call after the reset is accepted.